The menu controller keeps the team's statistics, its season standings entry, the current matchday and the competition the player has picked in fields with short, meaningless names (azv, bbw, bbu, bby). Anyone reading the stats panel, the matchday-end check or the play and challenge buttons has to work out what these hold. The same fields are used across several files of the menu code. They should have descriptive names in the style of datos_equipo and datos_jornada_anterior, the comments should match, and the behaviour should stay exactly the same.

Right now SubMenuEstadistica fills the profile statistics panel from azv: matches played, won, drawn and lost, goals for and against. It fills the total points from bbw.puntuacion. SiProximoFinJornada subtracts today's UTC day-of-year from bbu.dia_final. BotonAceptarReto, BotonRetarAmigo, the carousel play handler and BotonJugarEntrenar all load a competition into bby or read it from there, check bby.monedas_entrada and pass bby to CargarJuego. The names say nothing about what they hold. Only the loading code, which assigns azv from DameEstadisticaEquipo, bbu from DameDatosJornadaActual and bbw from DameClasificacionEquipo, gives away what they are. Next to them, datos_jornada_anterior and datos_equipo already have readable names, so the inconsistency is obvious.

I could leave the fields alone and add comments at each use, or wrap them in readable properties. Both keep two names for the same thing, and the short names would still show up in every expression. A plain rename to estadistica_equipo, clasificacion_equipo, datos_jornada_actual and competicion_elegida is cheaper and clearer. It matches the existing naming and leaves no aliases behind.

These fields are shared by several files in the Drasarel namespace, probably as parts of one class. The rename has to reach all of them in the same step, or the build breaks. That includes the loading code that assigns them and updates standings through ActualizarDatosClasificacion, the standings panel that reads dia_final and nombre for the matchday, the duplicate stats and challenge handlers elsewhere, and the field declarations themselves, which still need a look wherever they are. The doc comment on SiProximoFinJornada and the comment in BotonJugarEntrenar name bbu and bby directly, so they need updating too. Otherwise they would point at names that no longer exist.

I'm keeping the scope narrow. Other opaque names such as azp, azr, bbz, bbe and bbk stay as they are in this pass, and the comment explaining that bbk is in minutes stays accurate. I also need to check whether any of the four fields is serialized by Unity or set from the inspector. A rename would silently drop stored values there. They look like runtime-only fields filled from the data layer, but I'll confirm before relying on that. I should also search for any reflection or string-based lookups of these names.

Nothing in the logic changes. The coins check, then the energy check, then the load order in the play and challenge handlers stays the same. BotonJugarEntrenar still overwrites duracion_partido with bbk * 60 on whatever competition is currently chosen. The mode numbers 1, 2 and 4 passed to CargarJuego stay the same. SiProximoFinJornada still does the same arithmetic against dia_final.

The main check is that the project compiles with no leftover references to the old names in any file. Beyond that, a test should confirm the behaviour is unchanged. The statistics panel should show the same values for a team with known stats and standings. SiProximoFinJornada should give the same result for a matchday ending today versus later. Accepting a challenge, challenging a friend, playing from the carousel and training should each still call CargarJuego with the competition that was selected.